When a tian ti season result arrives from the server while no scene is loaded, handling it dereferences a null scene and fails. The result should be accepted quietly in that case, the same way 3v3 season results already are, so the client doesn't break during transitions.

Right now PtcG2CNtf_TianTiSeasonResult.Process casts the callback to CCore and calls pCore.Scene.SetTianTiResult(this) unconditionally. If the notification lands when pCore.Scene is null, for example right after login before any scene loads, that call throws. The test around the 3v3 handler already asserts that Scene is null and expects PtcG2CNtf_PK3V3SeasonResult to be taken without a scene, so the tian ti handler should match that behavior.

The simplest fix is a null check around the SetTianTiResult call, dropping the result when there is no scene. I'm not buffering it for a later scene: nothing in the handler suggests the result is needed once a scene appears, and the 3v3 path evidently just skips it too. The doc comment should say the result only goes to a loaded scene. The test should process a default PtcG2CNtf_TianTiSeasonResult with Scene null and pin down that it doesn't throw.